The activity command classes are cluttered with redundant casts, such as wrapping new List<ViewModel>() in (IEnumerable<ViewModel>) before passing it to ExecuteOperation. They add noise and hide what is actually passed. The calls should read plainly, with the same overloads and arguments, so the code is easier to follow and maintain.

In this file, both calls to ViewModelService.ExecuteOperation build empty lists and cast each one explicitly, to IEnumerable<ViewModel> or IEnumerable<RiaFramework.RiaFilter.Filter>, before passing them. A List<T> converts implicitly to IEnumerable<T>, so the casts change nothing at runtime. I drop them and pass the new lists directly. The first call, which ends with the false argument, and the second, which adds entityType, keep their argument order. Both results are still cast to SelectEntityNamesDialogModel with "as" and checked for null.

The one risk is overload resolution. The explicit casts could have been steering the compiler toward a particular ExecuteOperation overload. If another overload takes List<T>, or a more specific parameter type, removing a cast could bind the call to a different method. I will check the ExecuteOperation overloads before relying on this. The same cleanup applies to the sibling command classes and view models: null-literal casts such as (bool?)null and (ConversationData)null, and upcasts to ViewModel. There the same question arises with null arguments, which are even more prone to ambiguity. A compile is the main check, plus a test confirming that each dialog-opening command still gets its dialog model and returns null for an unexpected result.